The world arena test covers only part of the feature. It checks that the ranking lists the rivals and the player, that one ban vote for two heroes counts once each, and that the day's five coins can be fought. It never checks that the lobby shows the top three rankers, that a second ban vote in the same week is refused with the proper error, or that each coin's fight is against the next listed rival with that rival's listed party. We want the test to pin down these behaviours so the simulated server cannot quietly drift from what the client expects.

At present WorldArena clicks into CombineArenaLobbyUI and opens the ranking popup. It waits for m_TopRankListCount to reach 5, casts one ban vote and checks that m_BanCharacterInfo holds two entries with a count of 1. It then fights five times, checking only m_WeeklyTotal and m_Grade after each result. The lobby's ranker data, a repeated vote, and the identity of each opponent are never checked. Whatever serves these requests could return anything there and the test would still pass.

For the lobby, I plan to assert that m_RankerCount is 3 as soon as CombineArenaLobbyUI appears. After the ranking is loaded, I also want the first ranker's nickname to equal the first entry of m_pTopRankListData, so the lobby's top three and the full list agree. For the ban, I will run the vote flow a second time: VoteButton, pick HeroIcon3, then VoteOkButton. I will wait until the shown text contains the game text for EErrorType_WorldArenaBan, dismiss it with PopupOKButton, close the popup, and check that m_BanCharacterInfo still has two entries. Looking up the error through DataManager rather than hard-coding a string keeps the check tied to the localised text the client would really show. Whatever answers the vote request probably needs to remember that this account voted this week and reply with that error code. I still need to look at how that answer is built.

For the fights, after each result I compare m_BattleUser against m_pTopRankListData[(i - 1) % 4], checking the nickname and the TID of arena slot 4. The modulo 4 with five coins means the fifth fight wraps back to the first listed entry. This suggests the opponent pool is four rivals, with the player probably the fifth list entry, and the matchmaking should walk that list in order and wrap around. Checking a single slot's TID is enough to show the party comes from the listed rival rather than being generated separately. The server-side matchmaking likely has to change to serve opponents from the same list in that order, and I need to confirm it keeps the slots intact.

Edge cases include the wrap on the fifth coin and making sure the refused vote leaves the ban tally unchanged. The closing waits on VotePopupUI disappearing must also hold after the error popup. I am updating the comment above WorldArena to describe the lobby's top three, the refused second vote, and the listed rivals with their listed parties.